The scene's domain setup gives the TrophyManager no trophy art. Anything that shows a trophy's gathered or ungathered look through SetTrophySprite has nothing to draw. We want every trophy type to have both a gathered and an ungathered piece of art set up, so trophy displays in the map and level screens work and can be checked in domain tests.

AddDomainData already fills in the characters, puzzle tiles, story art and pro tips on the services. It calls Add and Placeholder to make child objects under each manager, but it never touches TrophyManager.trophySprites. That list stays empty, so SetTrophySprite probably finds no mapping for any trophy type. I'll add a block after the pro tips that finds "TrophyManager" under services, assigns a fresh List<TrophySpriteMapping>, and adds one mapping per value of ATrophy.TrophyType. Each mapping gets a gatheredPrefab and an ungatheredPrefab made with Placeholder, named from the type plus "Gathered" or "Ungathered" and parented to the manager's transform. The summary comment also needs to mention the trophies' art.

I loop over System.Enum.GetValues rather than listing the types by hand, so a trophy type added later can't quietly go without art. I assign a new list rather than appending, so running setup again doesn't leave duplicate entries. I still need to confirm that TrophyManager sits directly under services with that exact name, or Find returns null. A test should show that each trophy type resolves to its gathered placeholder when gathered and its ungathered placeholder when not.